The form drops its references to several ArcObjects datasets without releasing them. These are the stream grid (m_pSLgds), the temporary cloned grids (pRDS, pHEDs) and the flow accumulation and flow direction grids (m_pFAgds, m_pFDgds). Each one is just set to Nothing. The underlying COM objects stay alive until the garbage collector runs, so the files stay locked. Later steps delete, overwrite or reopen datasets with the same names, and those steps can then fail. These references should be freed at the moment they are discarded. A reference that is not a COM object must not cause an error.

In this code, each of these members gets an `If Not ... Is Nothing` check followed only by an assignment to Nothing. The stream grid is cleared in two places, once in the dirty-workspace branch and once again before createStream2. Nothing in that path calls Marshal, so the runtime callable wrapper keeps its hold on the raster until finalization. A comment in the file says the flow grids are released and then reopened from storage so that later snapping uses the stored datasets. That reopen only behaves predictably if the old handle is truly gone first.

Elsewhere in the project, release calls are being wrapped in Marshal.IsComObject checks so that a non-COM value never throws. I'll follow the same shape and guard every new call with IsComObject. For m_pSLgds I'll use ReleaseComObject, because it is a long-lived member and other holders of the same wrapper within the process may exist; dropping one count matches how the other files treat member datasets. For the temporary grids pRDS and pHEDs and the flow grids about to be reopened, I'll use FinalReleaseComObject. Those references are about to be dropped or replaced, and I want the wrapper fully detached so the stored dataset can be reopened cleanly. I still need to check that no other live variable in this routine aliases the same wrapper. If one does, it would be left pointing at a dead RCW and would fail on its next use.

I'll keep the Nothing assignments and existing null checks as they are. A test should run the stream-creation sequence twice in a row on the same workspace and confirm that the deletes and reopens succeed. It should also check that the reopened m_pFAgds and m_pFDgds can be used for snapping.